The COM event provider classes for the recordset and connection events carry clutter that makes them harder to read and review. Connection-point setup goes through a temporary variable and a cast to the type it already has. Every event's remove handler copies the sink-helper list into an oddly named local (icon, icon_2 and so on) before indexing it. Dispose casts this to object for no reason. I want these classes reduced to the plain form, with the same behaviour for subscribing, unsubscribing and disposal, so that later maintenance on the event plumbing is easier.

Today Init declares a local IConnectionPoint named tmp and sets it to null. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the sink GUID, then assigns tmp to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because tmp already has that type. Each remove accessor (FieldChange, Move, AddNew, Delete, QueryFinished, Reset) takes the lock. It loops i from 0 to lCount, copies m_aEventSinkHelpers into a var named icon, icon_2 and so on up to icon_6, and then indexes that copy and casts the element to __cRecordset_SinkHelper. Dispose ends with GC.SuppressFinalize((object)this). None of this is wrong, but it is noise, and the numbered icon names suggest meaning they don't have.

The cleanest fix for Init is to pass this.m_ConnectionPoint straight as the out argument and drop the temporary and the cast. I could keep the temporary and only remove the cast. However, the temporary only matters if assigning the field after a successful call is important, and I want to check that first. The sibling connection class states that a failing HRESULT surfaces as an exception and leaves m_ConnectionPoint null, so the next add retries Init. I need to confirm this still holds when the field itself is the out target. The interop call should throw before any out value is written back, so the field probably stays null on failure, and the retry path in the add accessors keeps working. For this to compile, m_ConnectionPoint also has to be a plain field of type IConnectionPoint and not a property. I expect it is, given how Init assigns it.

In the loops I index m_aEventSinkHelpers directly. The alias was re-read from the field on every iteration anyway, and the whole loop runs under Monitor.Enter(this), so nothing can swap the list between the read and the index. Reading the field directly is therefore exactly equivalent. The removal logic around the index stays untouched: the null checks on each delegate, the Equals comparison against handler, RemoveAt(i) and whatever follows it. The comment about delegates comparing by target and method list stays in place too. For SuppressFinalize I drop the (object) cast, since this converts to object implicitly and the call is the same.

I do not use this pass to restructure the loops, for example by iterating backwards or using foreach. Those changes would alter control flow around RemoveAt, and this change is meant to be purely cosmetic. Moving the repeated search into a shared helper is also tempting. It would change the shape of six accessors and invite behavioural questions, so I leave it for separate work.

The connection event class has the same pattern and gets the same treatment. That covers its Init with a different sink GUID, the CommitTransComplete and RollbackTransComplete remove loops, and its Dispose. Its comment on Init failure stays as it is. I should also search the project for any other provider class built the same way, so the code base stays consistent.

Tests should pin down behaviour that must not move. Adding a handler for each event creates and advises a sink. Removing the same handler removes exactly that sink, and so does removing a delegate rebuilt from the same method and target. Removing a handler that was never added leaves the list untouched. If FindConnectionPoint throws, m_ConnectionPoint stays null and a later add calls Init again. Dispose still completes and suppresses finalization.